The parameter interface's `DifferenceInit` property is misleading. It returns true when a parameter's value equals its initial value, not when it differs. One implementation even needs a comment warning "despite its name." Several doc comments are also garbled or inaccurate. Callers need a name and docs that say what the property actually means.

Today the interface declares `bool DifferenceInit { get; }`, documented as "whether [difference initialise]." The implementations return `Value.Equals(_initial)` or `this.Value == Initial`, which is true exactly when the value is unchanged. Others simply return false. The name says the opposite of the behaviour. I'm renaming it to `IsInitial` rather than flipping the semantics. Inverting the result would silently change what every caller gets. A rename keeps behaviour identical and makes any missed reference a compile error. I'm also fixing the docs: Informations is get-only, so it shouldn't say "Gets or sets," and `InformationClear` should say it clears the diagnostic informations.

Every implementing class has to rename its member, and the "despite its name" comment can go. Callers elsewhere, probably view models or bindings, still need a look. XAML bindings by string would not fail at compile time. A test should pin down that `IsInitial` is true right after construction or reset, false after changing the value, and always false on the parameters that hard-code it.